Importing records into the selected database stops after the CSV import format screen, so the user never gets to say which CSV columns go into which database fields. After the CSV format is set, the import should go on to a field mapping step, so imported data lands in the right fields.

Today `cvbn(False)` checks `DBTools.Gewaehlt()`, runs the CSV import format step, and then sets every open `DatabaseDialog` back to `Enabled = True`. Nothing comes after that, so the import flow ends without a mapping step. I show the mapping form modally inside a `Using` block, placed after the dialogs are re-enabled, so it comes second, once the format is done. The export branch stays as it is. I still need to check whether the mapping form should open when the user cancels the format screen. As written, it opens anyway. I also update the doc comment to describe the two steps.

The existing test helper only collects message box texts. I want it to return the forms themselves, so it can check the screens the import button opens in order. Callers that want texts can still map the forms through `Meldung`. The import test should then assert two screens. The first is the `CsvImportForm` and the second is the mapping form, and closing each one lets the flow go on.